Every shotgun pellet flies along exactly the same line, straight ahead of the launcher. The weapon tracks a shot spread, but it has no effect on where the pellets go. A six-pellet blast should fan out so each pellet travels in its own direction.

Right now the projectile fire routine creates each rigidbody at the launcher's position and rotation. It sets the velocity with transform.TransformDirection(new Vector3(0, 0, initialSpeed)), which is pure local forward. The spread value (shotSpread, driven toward maxSpread) is updated but never used for the projectile's velocity. So all six clones end up with identical vectors. The class already calls a SprayDirection() helper, which I expect applies the current spread to the forward direction. Reusing it is better than writing a second random-offset calculation here, because then hitscan and projectile weapons share one spread rule. Velocity becomes SprayDirection() * initialSpeed.

The PlayTests shotgun case already asserts that every "Bullet(Clone)" has a velocity.z of 30 and that shotSpread reaches maxSpread. I need to confirm what SprayDirection returns keeps that z assertion true, and adjust one or the other if it doesn't. The test should also check that the six pellets have six distinct velocity.x values. That proves the spread actually reaches the projectiles. The collision-ignore, frame bookkeeping and re-enabling code stay as they are.